In the batch order window, once a batch has been submitted and finished, selecting rows in the grid no longer has any effect. Remove then takes nothing away, and Submit sends every row instead of only the selected ones. Before the first batch, the same actions respect the selection. Users who load a second set of lines into the same window can end up sending orders they meant to hold back or delete. Selection in the grid should keep driving Remove and Submit for as long as the window is open, after any number of batches.

The grid's SelectedItemsList is bound to the view model's SelectedValue. The grid keeps hold of the list it is given and empties and refills it whenever the selection changes. BatchOrderVM, though, treats SelectedValue as something it can swap out. The method that drops rows marked BatchDelStatus, OnClickOfRemoveButton and SetSelectAllContent each assign a fresh List<OrderModel>, and Select All assigns ViewCollection.ToList(). After that assignment the grid probably goes on filling the old list while the view model reads an empty new one. That fits the symptom: SelectedValue.Count stays 0, so Submit falls back to the whole BatchOrderCollection and Remove iterates nothing. The clean-up after a completed batch most likely replaces the list through the BatchDelStatus path, which is why it only breaks after the first batch.

I don't want to rely on rebinding the grid or raising a property change so it picks up the new instance. The simpler rule is that there is exactly one list. I'll make SelectedValue get-only, initialised once. Every place that now assigns a new list will call Clear() instead. Select All will Clear() and then AddRange(ViewCollection). With the property unable to be null, the null guards in OnClickOfSubmitButton and OnClickOfRemoveButton go away. Submit still filters the selection against BatchOrderCollection, so stale selected rows that have already left the collection are not sent.

The test should grab batch.SelectedValue right after construction, standing in for the grid's reference, and keep using that same object. It should drive Submit through SubmitCommand, as the button does. After the first batch completes, it loads three lines, selects the first row through the captured list and removes it, then checks that quantities 4 and 6 remain. It then selects the first row again and submits. Only the quantity-6 row should be left in the collection, and the server's pending quantities for the account should end at 10, 5 and 4.